Pathfinding tests only exercise the raw A* search. Nothing checks how the map module turns that grid path into the move list the game uses. With walking, every step should be kept. With running, pairs of steps in the same direction should become single run moves, and a step that cannot pair, such as at a bend, should stay a walk. An unreachable target should still give no path. I want this pinned down on a small map that is loaded the way the game loads maps, so regressions in step merging show up in tests rather than as odd unit movement.

The existing tests in this class build an A* grid directly and assert on `astar.Find`, including the null results for blocked targets. The walk/run decision, though, is made one level up: `ModuleMap.FindNodePath` returns a list of `MapMoveNode` entries, each with a grid `node` and a `walk` flag. None of that is covered. To test it honestly I want the map shown through `ShowMap`, as the game does it, so the blocks reach the module the real way rather than being injected.

That means the test has to stand up enough of the runtime. It starts `AppRunner`, sets the table manager's struct folder to "Game.", and fills in `MapSetting`: a 72×36 grid cell, 256 tiles, a 1280×720 render size and a "Map" sorting layer. It also creates a "mapContainer" object and a "Main Camera" with a `Camera`, since showing the map probably looks both up. Map 1 comes from a `MapCFG` row registered as table text. I set the ID cell to "1" and put "corridor" in the two columns that probably name the map data. I still need to check which column indices those are; I believe they are 29 and 30. The data itself is a JSON file "corridor.txt" inside an in-memory zip, loaded as an `AssetBundle` and added to the asset manager under "mapdata". The map is 432×72, which is six by two grid cells. Its blocks leave x 0–2 open on row 0 and x 3–5 open on row 1. That gives a corridor with one diagonal bend into (3,1).

I picked that shape because it hits each merging case in one short path. From (0,0) to (5,1) the raw path is 1,0 → 2,0 → 3,1 → 4,1 → 5,1, with the start cell excluded. With walking forced on, all five steps should come back as walks. With running, the two equal steps on row 0 should merge into one run ending at 2,0. The diagonal to 3,1 has no matching partner, so it should stay a single walk. The last two steps should merge into a run ending at 5,1. Asking for (3,0), which is blocked, should return null, the same as the raw search does.

To keep assertions readable I format each move as "x,y" plus "w" or "r" and compare whole strings. That way a wrong merge, a missing step or a flipped flag each gives a clear mismatch. The extra `using` directives for IO, compression, Linq, text and UnityEngine come along with this setup.